The `GetInstance` factory on `ScheduleStatusFull` names its input `dayStatusString`, but the string is a serialized schedule status, not a day status. Similar factories in the mobile presentation layer have the same problem, with names like `dayString` or `absenceString` copied from elsewhere. Each parameter name should describe what it actually parses, so readers and callers are not misled.

`ScheduleStatusFull.GetInstance` takes a string and returns a fresh `ScheduleStatusFull` when the string is null or empty. Otherwise it wraps the string in a `StringReader` and deserializes it with `_bdbReportSerializer`. The parameter is called `dayStatusString`, which looks like a leftover from a day-status class this method was probably copied from. I'll rename it to `scheduleStatusString` in the signature, the `IsNullOrEmpty` check and the `StringReader` construction. The behavior stays identical.

The same copy-paste naming shows up across the sibling factories. `PayrollProcess`, `PayrollPreview`, `Check` and `PayCalendar` use `dayString`. `EmployeeContact`, `EmployeeDependent`, `EmployeeDirectDeposit`, `EmployeeTax`, `EmployeeRequest` and `EmployeeExpense` use `absenceString`. I'll rename each to match its type in one pass instead of fixing only this file. This is a local rename, but C# callers using named arguments would break, so I still need to search for `dayStatusString:` or similar call sites. No new test is needed beyond the existing behavior: empty input gives an empty `Details` list, and valid XML round-trips.